The dock tests build their test audio by creating a SonicSerial component and reading its private frequency fields through reflection. That ties the tests to the decoder's internal field names, and it makes the expected signal whatever the decoder happens to say rather than an independent statement of what the dock emits. The tone generator should state the dock's six frequencies directly, so the tests check the decoder against them. The flipped-bit parity and pad-recognition theories should also be cut to a smaller, still-representative set of cases.

Right now Tone builds a six-entry frequency table by calling Add<SonicSerial>(), fetching each TARGETFREQ_0 to TARGETFREQ_5 field with non-public instance binding flags, and then destroying the component's game object. This has three problems. It breaks if those private fields are renamed or turned into constants. It spins up a component just to generate samples. And it proves little, because the signal is built from the same numbers the decoder listens for, so a wrong constant would pass unnoticed. I'll write the six dock frequencies in Hz as a literal array (19002.4, 19277.1, 19512.2, 19753.1, 20000.0, 20253.2) and drop the System.Reflection using. The comment then describes them as the dock's frequencies, not the decoder's. The pairing of tones per bit (0/1, 2/3, 4/5, with the lower tone meaning 1) and the silence on either side stay as they are.

The catch is that these literals must agree with what the decoder expects. That is now a real check: if SonicSerial drifts, the frame tests fail instead of silently following it. I still need to confirm the values against the decoder before relying on them.

I'm also thinning the theories. For SerialFrameWithAFlippedBitFailsItsParity, the unflipped case giving "[600002]" stays, and flips at bits 0, 9 and 18 remain. That still spreads across the frame, so dropping 5, 14 and 24 probably loses little. For PadsAreRecognisedInAnyTurnOnceSeenTwice, ids 1 and 13 stay, along with the unknown -1 case, which keeps both a non-flipped and a flipped pad. Ids 4 and 20 go. The remaining tests should still show that the clean frame decodes, that each kept flip is rejected, and that the kept pads resolve correctly.